On the specified-position repayment screen (返済注文 for positions the user picks), the repayment order cannot be placed after the position list is rebuilt. The detail list already re-runs its validity check on its rebuilt cells, so its order button follows the rows. The specified-repayment screen does not, so its button state can be stale. Both screens should enable repayment once valid positions are loaded, and a test should cover it.

The specified-repayment view model parses the position list, calls PositionCellFactory.AddRepaymentCells to rebuild its cells, and then checks whether any rows remain for the "no valid positions" alert. It never re-runs the validation delegate after the rebuild. So CanHensai is probably computed against the old, empty cell set and stays false. The detail list view model, as I read it, invokes validation after rebuilding. The fix is to match it and call this.validate.Invoke(null) right after AddRepaymentCells, so the check sees the new cells. I prefer this over recomputing CanHensai by hand or hooking collection-change events, because it reuses the path the detail list already trusts. An empty rebuild still reaches the alert, and validation then simply reports nothing orderable.

The existing test for the margin-buy position detail waited for DetailList.Count and then asserted CanHensai. I want it to wait on CanHensai itself, since that is the state that matters. It should then check the single cell's LeavesQty of "300" and its one 買方金利 expense. After that, it opens a PositionRepaymentSpecifiedViewModel for the same row with position "00000001", waits until CanHensai is true, and asserts there is exactly one detail row. RestRequestTests registers its own requester, which the account jobs' tests also use, so it needs to join the "Forms" collection to avoid running alongside them. The CompilationMapping attributes on PosSum let %A formatting print the record properly instead of falling back to ToString over and over.